The SignalFeedbackExporter test that stops the program with SIGTERM only checks that Main finishes. It does not check that stopping also closes the program's IPC. Its waits are also tight, at 15 and 10 seconds, so slow machines give false failures. The test should confirm that the IPC is really closed after the stop, and it should allow more time.

Today the test polls a condition in a helper that gives up after 15 seconds. After the kill with signal 15 it waits 10 seconds for main. Nothing checks what the stop leaves behind. If the IPC listener is left open, its port stays bound, and a later test or run that starts the program on the same ports probably fails in a confusing way. The wait limits are also short for a loaded build machine.

I'll raise both waits to 60 seconds, which matches the other test suites. Then, after main has finished, I'll try to open a TcpClient to 127.0.0.1 on 27101 and expect a SocketException. Port 27101 is where the IPC monitor should listen, one above the program's port 27100, so a refused connection shows the monitor has closed. I need System.Net.Sockets for this. One risk is that something unrelated is listening on 27101. That seems unlikely on test machines.